Several helpers in the shared `Method` utility class misbehave at the edges.

- Saving to a path whose folder shares the file's name builds the wrong directory.
- `GetPassProbability` is not a true percentage: 0 can still pass, and the odds are slightly off.
- The substring-between-markers helpers drop the last character when the end marker is missing.
- The numeric-string cleaner can crash on null, and returns an empty string instead of "0" for input with no digits.
- Finding an object by `Type` throws when nothing matches.

These should return correct, predictable results instead of wrong values or exceptions.

The save routine gets the file name with `GetLastCharString` and then derives the folder by replacing "/" plus that name with nothing. `Replace` removes every occurrence, not just the last one. A path like "a/b/b" therefore collapses to "a", and the wrong directory gets created. I'll cut at `LastIndexOf('/')` instead, which strips only the final segment. A path with no slash would make that index -1 and `Substring` would throw, so I still need to check that callers always pass a slashed path.

`GetPassProbability` draws from `Random.Range(0, 101)`. For ints that range excludes the upper bound, so it yields 0 through 100, which is 101 outcomes, and it passes when the roll is `<=` the probability. An input of 0 still passes one time in 101, and an input of P passes P+1 times in 101. Drawing 0–99 and testing strictly less-than gives exactly P in 100. Then 0 never passes and 100 always does.

The two between-marker helpers fall back to `Length - 1` when the end marker is absent. Because `Substring` takes a length of end minus start, that silently loses the final character. The fallback should be `Length` itself.

The number-cleaning method copies `FromString` and walks it. A null input would probably fail inside the loop before the null check is ever reached. The "0" fallback also tests the original input rather than the filtered result, so "abc" comes back empty. I'll coalesce null to empty up front, run `method_OnlyString` first, and apply the "0" fallback to what remains.

In the object finder, the `Type` branch dereferences the result of `FindObjectOfType` without checking it. A missing object therefore raises a null reference. Guarding it leaves `resultObject` at its prior value, which is probably null, so this branch matches how other lookups report "not found". I should still confirm that.

Tests should cover:
- a path with a repeated segment name, which should keep its parent folders;
- probability 0 and 100 over many trials, which should give never and always;
- a missing end marker, which should return the tail including its last character;
- null and digit-free input to the cleaner, which should yield "0";
- a `Type` lookup with no match, which should return without throwing.